In the function instance editor, mapping a connection point currently uses the old mapping kinds: In points are tagged Out, Out points are tagged In, and InOut points are tagged InOut. The rest of the mapping code now expects the signal-based kinds, so zones come out with the wrong type. The editor also does nothing on save, so edits to an instance can be lost when it is saved. The editor should produce mappings that create correctly typed zones, and saving should write the instance to storage.

Right now, when the view builds its connection point controls, an In point goes to the out-zones panel with FunctionConnectionPointMappingItemType.Out, and an Out point goes to the in-zones panel with In. InOut points go to the InOut panel with InOut. The mapping handler no longer reads those. MapZone now defaults to ZoneType.In, turns SignalOut into ZoneType.Out, and turns SignalInOut into ZoneType.InOut. With the current kinds, every zone created from these panels would come out as In. I keep the panel placement and the in/out crossover as they are, and only swap the kinds for SignalOut, SignalIn and SignalInOut. Parameter and Cmz stay on their own branches, and the explanatory comment needs updating to match.

The view also has no save hook. It already has an UpdateInstanceInStorage routine that returns a Task, so the simplest fix is to override OnSaveAsync and delegate to it. Duplicating the write logic would be the alternative. OnClosedAsync stays as it is. One thing I still need to check is whether UpdateInstanceInStorage clears HasUnsavedChanges. If it doesn't, the editor would still look dirty after a save.

The handler has also dropped its reference to the editor's function view namespace and now uses SystemZoneType.Function, so other files are moving to the new enum names too. The old Out/In/InOut members may no longer exist. A test should check three things: an In connection point produces a SignalOut mapping that becomes a ZoneType.Out zone, an Out point gives SignalIn and ZoneType.In, and an InOut point gives SignalInOut and ZoneType.InOut. It should also check that saving the view writes the instance to storage.